When the same inventory number exists under the same KRST in both the main asset register (AMNKaSTra) and the AMNKaSTraBA register for a given year and month, the insurance-category windows fail to open. Setting the table's primary key hits a duplicate and throws. These are two separate assets, one in each register, and users need to see and assign categories to both. The windows should load with both rows listed. This applies to the plain list and to the policy view (AMNKaSTraP), and the other place that builds the same tables should behave the same way.

Both loader methods here fill a table from a union of AMNKaSTra and AMNKaSTraBA for one month. After the fill, each sets a primary key on Rok, Miesiac, KRST and NrInw. The existing comment says plainly that a number present under the same KRST in both registers makes setting the key throw. It also says the query was expected to keep those four columns unique, but nothing in the data enforces that. A duplicate is a legitimate situation, not bad data. The comment on AMNKaSTraP says the key exists because the grid does not work without one, so dropping the key is not an option.

The union rows already carry a ZENTENOR flag that tells which register a row came from. Putting that column first in the key makes the two rows distinct and keeps the key meaningful: register, year, month, KRST, inventory number. I could instead rewrite the query to filter or rename duplicates, but that would hide one of two real assets. Adding a synthetic row id would satisfy the constraint but lose the natural lookup. The flag is the honest discriminator.

Anything that finds rows by key, such as Rows.Find in the form, probably passes only four values now. With five key columns that call would fail or miss rows, so the callers need a look and probably need the ZENTENOR value added. Code that saves a category back presumably chooses the target table by this flag already, and that should be confirmed. The other file that builds the same AMNKaSTra and AMNKaSTraP tables sets the same key, and it gets the same extra column. Its comment is updated to say the key is register, year, month, KRST and number. The AMNKaSTraP key there also includes NumerPolisy, and ZENTENOR simply sits in front of it.

A test should put an asset with number "M/1" under KRST 4 into both AMNKaSTra and AMNKaSTraBA, then open the assignment window via PokazPrzyporzadkowanie. It should assert that no exception occurs and no message box appears, and that the grid's NrInw column shows "M/1" twice.